Before a scan, the tag enquiry screen should really check that the reader is still connected. If it is not, the scan should stop and the user should get the reader-disconnected message. The screen should also stop pulling in namespaces it never uses, so it builds cleanly against the current libraries.

Right now `performScan` calls `EmTrackApplication.IsConnected(isSilent: true)`. When that returns false it turns off the progress indicator and calls `ShowReaderDisconnectedMessage(this)`. The screen shows its own message, so what it needs from `IsConnected` is a live check of the reader. The named argument should be `checkConnection: true`. Because the call uses a named argument, the name has to match the parameter in `EmTrackApplication.IsConnected`. I still need to look at that signature before relying on it, and at any other callers that still pass `isSilent`. I am keeping the call and its fallback path as they are, rather than adding a separate connection probe inside this screen.

Several usings have nothing in this file that uses them: `Android.Text.Util`, `JalteLio.POCO`, the volley and usbserial namespaces, and `Java.Security.Spec`. Those libraries are probably not referenced by the project anymore, so I am removing them. A test should check both cases. With the reader disconnected, a scan hides the progress and shows the disconnected message once. With the reader connected, the scan goes ahead.